After a wrong SMS verification code, the phone login dialog tells the player how many tries remain, worked out on the client from the server's count. The message should instead show how many wrong entries have been made out of the allowed total (for example "1 of 3"), so players see both figures directly.

When Response_Verify gets Result == 1, it reads the wrong-entry count for SIGN_COUNT_ID_PHONE_INPUT_VERIFIED from StaticSignCount. It then overwrites commonTimes with SIGN_COUNT_VALUE_PHONE_INPUT_VERIFIED minus that count and passes the single remaining number to MessageDialog.ShowContent with MESSAGE_25. The wanted wording is "count of allowed" rather than "tries left". So I stop doing the subtraction and pass two arguments, the raw count and the allowed total of 3. That also means a count above the limit can no longer show a negative number of tries.

Because the argument list changes from one value to two, the text behind MESSAGE_25 probably needs a second placeholder in every localisation. Otherwise the total won't appear, or the formatting may break. That still needs a look. I'm also updating the summary on the constant, which currently describes the subtraction. A test should check that a server count of 1 produces the arguments 1 and 3 for MESSAGE_25.